The Windows client still imports the shared client library from the `Alsaren.vCloud.Common.Client` namespaces. That library's managers and common interfaces now live under `Alsaren.vCloud.Common.Client.Shared`, so the client no longer compiles against it. The client needs to reference the relocated namespaces so it builds again.

This file, in the `vCloud.Windows.CartSystem.Network` namespace, imports `Alsaren.vCloud.Common.Client.Managers`, `Alsaren.vCloud.Common.Client.Common.Interfaces` and `Alsaren.vCloud.Common.Client.Managers.Interfaces`. Those namespaces have moved under a `Shared` segment, so the old using directives no longer resolve. I point each one at its `Shared` counterpart and leave the other imports alone. A namespace alias or global using would only hide the move and spread confusion, so I edit the directives directly.

The same rename runs through many other files: the Carotid displayer math tools and managers, the `Data` and `Page` extensions, `Training`, `Carotid.ImageProcess`, and the views. I update every reference to the old namespaces. Some neighbours stay as they are, such as `Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid`, which still appears to sit outside `Shared`. I still need to confirm that in the library. No behaviour changes, so the test is simply a clean build with no unresolved types.